In ResolutionDictionary, presentation strings for keys 47 and 48 are identical ("1440x900/60 reduced blanking"). A reverse lookup by text cannot tell the two modes apart, so picking the plain 1440x900/60 mode probably resolves to the reduced-blanking entry. Each key needs a distinct, correct label.

Right now indexToPresentation maps keys 0 through 56 to display strings, and 47 and 48 both hold "1440x900/60 reduced blanking". The doc comment even calls out that a search by text cannot separate them. The neighbours 49 and 50 are "1440x900/75" and "1440x900/85", so 48 is most likely the standard-timing 60 Hz mode and was mislabelled by a copy-paste. The fix is to relabel 48 as "1440x900/60" and drop the caveat from the summary. I keep the note that keys 55 and 56 have no indexToWinSize entry, because that is still true. I don't want to collapse the two keys or add a special case in the lookup code, because both are real modes.

Other code that searches by text or hard-codes the old string, perhaps saved settings or UI lists, still needs a look. A test should check that every presentation string is unique and that a lookup of "1440x900/60" returns 48 while the reduced-blanking text returns 47.